When a saved game is resumed after the player has changed the difficulty setting, finishing it shows the best times for the newly selected difficulty, not the difficulty the puzzle was played on. The game-over screen should list best times for the grid's own difficulty, so players see records they are actually competing against.

Right now GameOverScreen looks up best times with DataManager.current.difficulty, which is the global setting at the moment the screen opens. That only matches the finished puzzle if nobody touched the setting while the game ran. Going back to the main screen, picking another difficulty and resuming the saved game breaks that assumption. GameScreen already knows the grid it finished, and wordGrid.difficulty is the right key. So I'll pass the difficulty along with LevelGroupId and ElapsedTime in the screen parameter and have GameOverScreen use that instead of reading global state. The other option is to reset the global difficulty on resume. That would quietly undo the player's choice, and the lookup would still rely on hidden state.

To test this, I'll extend the existing back-and-resume test. It starts at difficulty 2, goes back, switches to difficulty 1, resumes and solves. Then it checks that the first best-times entry reads the rounded time stored under difficulty 1 for "classic". That reflects the assumption that the test's difficulty command numbers difficulties one higher than the grid's difficulty does, so "difficulty 2" is keyed as 1.